Our scene-building code attaches components through a project helper, `Build.add<T>(gameObject)`, instead of calling Unity's own `AddComponent<T>()` on the GameObject. This extra layer adds nothing useful. It makes the builders for levels, menus, prefabs and startup harder to read than plain Unity code, and it hides behaviour that people expect to see directly. I want every component attachment across these builders to read as standard Unity. The objects and components that get created, and the values set on them, must stay exactly the same, so levels, menus and prefabs behave as before.

In the level builders (`daddy`, `horse`, `level`, `part`, `hinge`, `foot`, `head`, `point`), every component is attached with `Build.add<T>(go)`. That covers colliders, rigidbodies, joints, mesh parts and our own behaviours such as `Daddy`, `Horse`, `CostumeApplier`, `CameraFollow`, `Ground`, `FallMessageAd`, `MeshDistort` and `CustumePoint`. The result is usually assigned straight to a variable or has one property set on it, so the helper seems to be a thin pass-through that returns the new component. The same pattern runs through `Menus`, `Prefabs` and `Entry`. `Build.make`, `Build.sprite`, `Build.at` and `Build.text` also stay in use, and the wrapper around `AddComponent` is the one piece that earns nothing.

I plan to replace each call with `go.AddComponent<T>()` directly on the GameObject. Where the old code passed something like `body.gameObject` or `Build.make(...)` as the argument, I call `AddComponent` on that same expression. For example, `Build.make("costume-applier", root).AddComponent<CostumeApplier>()`, and `Build.at(name, parent, x, y).AddComponent<CustumePoint>().sort = sort`. Chained setters such as `.radius = 0.6f`, `.size = ...`, `.mesh = mesh` and `.hook = hook` carry over unchanged, because `AddComponent<T>` also returns the typed component.

I'm not adding a different wrapper or an extension method, because that would only move the same indirection somewhere else. Before I commit, I need to read the body of `Build.add` to confirm it really is a bare `AddComponent`. If it did something else, such as reusing an existing component, setting a default, or registering the object, a direct swap would quietly change behaviour. For example, in `head` the `hook` gets a `Rigidbody2D` and then a `SpringJoint2D`, and a get-or-add helper would mask a duplicate. I don't expect any such extra logic, but it has to be checked. `Build.at` also needs a look: it must return a GameObject for the `point` rewrite to compile. The old code passed its result to `Build.add`, which suggests it does.

Argument order deserves care, though evaluation order stays the same once the call becomes a method on the expression. Take `Build.add<Rigidbody2D>(Build.make("head-anchor", root))`. It becomes `Build.make(...).AddComponent<Rigidbody2D>()`, and the object is still created before the component is added, so nothing observable changes. Layer arguments passed to `Build.sprite` and `Build.make` are untouched.

The same rewrite has to happen in `Menus`, `Prefabs`, `Entry` and any other caller. `Prefabs.sound` relied on a `Build.sound` helper, which I'll inline as an `AudioSource` carrying a generated clip with `playOnAwake` off. I'll have to confirm that inlined version matches whatever `Build.sound` did before, since I'm writing its behaviour out directly. The repetitive intro-flow objects in `Prefabs` may be worth folding into a small generic local helper, since that code is already being rewritten. Once no callers remain, `Build.add` and `Build.sound` can probably be deleted, and I'll search the whole project to be sure nothing else uses them.

A test should build each level (daddy and horse), the menus and the entry scene. It should then assert that every constructed object carries the same component types as before, in the same counts, with no duplicates. It should also check that the configured values survive: collider radius and size, joint anchors and limits, the spring distance of 0, the `CustumePoint.sort` values, and the `hook` reference on `MeshDistort`.